In the joystick tutorial, the two follow-move states (move towards and move away) leave their press and release handlers attached to the tutorial joystick after the states exit. Once the tutorial has moved on, pressing the joystick still runs the follow-move sprite logic for a state that is no longer active. Handlers can also pile up if a state is entered more than once. When either state exits, it should leave no PressedDown or PressedUp subscriptions on the joystick, so later tutorial steps see a clean joystick.

Right now OnEnter in FollowMoveTowardsJoystickTutorialState subscribes to TutorialJoystickMove.PressedDown and PressedUp with inline lambdas that capture the entity. OnExit calls FollowMovePressedUp and Hide but never unsubscribes. It can't really do so, because each lambda is a fresh delegate and nothing keeps a reference to it. So the handlers outlive the state and keep firing. FollowMoveAwayJoystickTutorialState has the same pattern and needs the same fix.

I'll keep the two delegates in private Action fields. OnEnter assigns them and subscribes. OnExit uses -= with those same instances, which is what makes the removal match. I considered turning the handlers into methods that take no arguments, but they need the entity, and the states take it only as a parameter. Holding on to the closures is the smallest change. The unsubscribe goes after the existing FollowMovePressedUp call, so the sprites are still restored if the state exits mid-press.

If OnEnter runs again, the fields are overwritten with new closures. That is fine as long as each enter is matched by an exit. If OnExit ever ran without OnEnter, the fields would be null, and removing a null delegate is harmless. For the test, after the tutorial moves past follow-move into IShootAfterMoveAwayJoystickTutorialState, I'll read the private PressedDown field on TutorialJoystickMove through reflection and assert that it is null. That only holds if every earlier subscriber also unsubscribes, so anything else that subscribes still needs a check.